The helper classes for command state, shapes, digitized points and colour utilities are hard to read and review. Locals are named num, num2, flag, array and point3Dm. Conditions are stored in throwaway booleans before being tested. Arithmetic is wrapped in redundant float and double casts. Anyone fixing a bug in point insertion, cursor picking or colour scaling first has to untangle what each variable means. I want these methods rewritten in plain, idiomatic C# with meaningful names. Every result must stay exactly the same, including floating-point values and the order of summation.

These methods work, but they read like compiler output. incrementPhase copies currentPhase into num and tests a flag before adding one. insertDigitizedPoint and removePoint shift array elements using num2 and num3. checkCursorOnListProjection finds the point whose screen position is nearest the cursor, but it hides that behind num5 to num11 and casts every operand through double and back. getPrimaryColor scales the RGB components so they sum toward 765, then clamps each to 255. It does this with eight numbered floats and four flags. My plan is to rename the locals after their meaning, test conditions directly, and drop casts the language already implies, without changing any results.

The main risk is numeric drift. In checkCursorOnListProjection the differences now use plain float arithmetic instead of double subtraction followed by a cast to float. For a single subtraction or multiplication of two floats, computing in double and rounding once to float gives the same result as doing it in float. I keep the squared-distance sum explicitly in double, as before. The division in getPrimaryColor still runs as 765.0 over the float sum, which promotes to double. Converting the clamped floats straight to uint instead of through double gives the same integer. I also keep the odd addition orders, sumY + sumX + sumZ and g + r + b, because float addition is not associative and reordering could change the last bit.

There are a few behavioural details to check. The old cursor loop read thinnerConstant into a local once, while the renamed version reads the field on each step. That is equivalent unless something changes the field mid-loop, which is probably not the case here. The step still sits inside the checked block, so overflow still throws. In removePoint, the checked(num + 1) becomes a plain i + 1. That is fine because the loop only runs while i is below Length - 1, so it cannot overflow. In insertDigitizedPoint the shift loop keeps its do-while shape under the same guard, so an index equal to the last slot still leaves the loop untouched.

getShapeTriangleSize keeps its guard of fewer than 12 points. Its loop runs i = 2, 5, 8, 11 and never reads past index 11. Each per-axis sum is still evaluated in the points' own type before being added to the double accumulator, just as the old explicit cast did. isInsideBoundingBox, removeShapesOutsideShape, setColor, drag, getBitMask and setBitMask only need names and inlined conditions.

Two changes drop casts, so I have to confirm they still compile. The first is assigning null to the sbyte* geometry shader fields. The second is passing this.camR to Glm2Managed.getRotMatrix without the glm.detail.mat3* cast. I need to confirm camR's declared type matches that parameter; otherwise the cast has to stay. getColorComponentsF relies on uint-over-float division promoting to float, which matches the old explicit cast. The same tidy-up is going on in the form code, where redundant trailing returns and temporaries are being removed, so the style stays consistent across both files.

Tests should compare old and new results on fixed inputs. For cursor picking, use several points including ties and a thinnerConstant greater than one, and check both the index and the score exactly. Insert at index 0, in the middle, and at the last position. Remove the first, middle and last point. Run getPrimaryColor on zero, saturating and ordinary colours, and getShapeTriangleSize on arrays of length 11, 12 and larger, asserting bit-exact equality.